Several test classes each carry their own private helper for getting into a scene the way the game does it: register a builder, fade in with FadeManager, wait for the scene, then step a frame. These copies have drifted apart. ScreenTests' version never steps the frame after arriving, and some call sites skip registration. Navigation should live in one shared place so every test enters scenes the same way.

Today PartyTests has Open(scene, builder), ScreenTests has Go(scene, build), and HeroTests has Go(scene) that only waits. ItemTests writes out the LoadLevel, Until and Frames.Step sequence inline. They all amount to the same two things. One is optionally registering a builder in Scenes.Builders and calling FadeManager.Instance.LoadLevel(scene, 0). The other is waiting until Play.Scene() matches and stepping 1/30s so the new scene's Start has run. ScreenTests stops right after Until, which is why its screens can behave differently.

I'm splitting this into two static methods on Play. One navigates and then waits. The other only waits, because many transitions are triggered by game code such as HeroClick, sellOK or ChangeWeapon, where calling LoadLevel again would be wrong. The builder is optional: when it is null, whatever is already registered stays in place, and ItemTests relies on that. Every test class then drops its private navigation sequence and calls the shared methods. The existing scene assertions in those tests should keep passing, including ScreenTests now that it gets the extra frame.